The generation code in the Clone class is hard to follow because several local variable names describe the wrong thing. The record built as the new service order is called as if it were the schedule, while the real schedule row is the loop variable. The repair record is named after equipment. The week selector in the two date helpers is named Wn. In the proposal-to-RO routine, the proposal record is called an order. Maintainers misread these routines easily. The names should match what each variable holds, with comments updated to match and no change in behaviour.

In the schedule-generation loop, each row of dSet.Tables["Table"] arrives as dRow, and that row is the PM schedule. The variable dSchedule, though, holds the result of dbRoutines.NewRec("Service", "SO"), which is the new service order. It gets an ORDERNUMBER from nextNum, a PMUID that points back to dRow, and is finally inserted into "Service". The existing comment already says "Schedule fields are copied over the customer fields" while the call is CopyRec(dRow, dSchedule, true). To make sense of that, a reader has to remember that the schedule is dRow and that dSchedule is not the schedule. That naming is the main source of confusion, so I rename dSchedule to dOrder.

The same kind of mismatch shows up further down the file. dEq is created with NewRec("Repair", "OR") and inserted into "Repair". It copies from dCustEq but is not an equipment row, so I call it dRepair, which also keeps it apart from dEqRow and dCustEq. In the two date helpers, Wn holds globals.GetInt of dRow["WeekType"] in one and of dRow["FreqIndex"] in the other. Both times it is compared against the wDefault/wFirst/wSecond style constants to decide which week to use, so I name it weekType in both. In the FreqIndex helper the column name is different, but the value does the same job against the same kind of constants, so the one name fits both.

CreateROFromProposal declares its own dOrder, which holds getDataByUID("Proposal", aUID). Once dOrder means a service order in the generation method, reusing it in this routine for a proposal would be confusing. I rename it to dProposal everywhere it is used: the null check, CopyProposalToRO, CloneProposalDetailsToRO, and the execQuery parameter dProposal["UID"]. dOrderExists keeps its name because it really is the check for an existing order.

I also considered renaming dRow to dSchedule so the loop variable carries the meaning. That would touch far more lines, including every dRow access passed to setOrderDate, and the name dRow is used the same way elsewhere in the file. Renaming the variables that are wrong is the smaller and clearer change. Every rename is local to its own method, so nothing outside the method is affected and no signatures change. The comments that mention dSchedule need updating as well: the one about repairs using the UID instead of aUID, and the one saying the insert writes the order as it stands. Otherwise they would point to a name that no longer exists.

The risk is a missed occurrence or a slip that changes meaning. The repair record must still take ORDERNUMBER and ORDERUID from the new order, not from dRow. SetTotals, newCustom, CopyCustoms and InsertRecord must still run on the order in the same sequence. The USECUSTOMRATES assignment must still read USECUSTRATES from the order. The week comparisons must keep exactly the same constants in the same branches. The compiler will catch any leftover reference to an old name, since each old name disappears from its scope.

No behaviour should change, so tests should confirm that nothing differs. A generation run for a schedule should produce the same order fields: priority, order number, PMUID, DATETIMEIN and assigned tech. It should produce the same task, service and repair rows linked by the order UID, and leave the same LASTDATE, SERVUID, ORDERNUMBER and GENERATEDCOUNT on the schedule. The date helpers should return the same dates for each WeekType or FreqIndex value. Converting a proposal should still create the RO and update ConvertedCount for that proposal's UID.